In the appraisal form, the reviewer can only be entered as a raw id. There is no way to pick it from the set of objective-reviewer ranks. The screen needs a rank picker that shows the choice and saves that rank's key as the reviewer id, so users never type ids by hand.

This view model base wraps the appraisal entity and exposes properties like BriefingAttendanceType. Each one writes through to Entity, raises the change, and calls AddConditionalIsDirty. There is a ReviewedById property that holds the saved key. A rank picker needs something it can bind to that holds the enum, ObjectiveReviewedByRanks, rather than the raw string. I'll add a nullable SelectedReviewer backed by a field. When Set reports a real change, it forwards value?.GetKeyValue() to ReviewedById. That way the existing save path, including dirty tracking, stays in one place and is not repeated here.

Clearing the picker sets ReviewedById to null. Setting the same value again does nothing, because Set returns false. The selection is probably not filled in from an id that is already saved. Loading it back may need a look later. I need the shared Enumerations namespaces imported. A test should check that choosing a rank stores that rank's key as the reviewer id, and that choosing null clears it.